Every place that checks an event's category code has to cast the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue` before it can read `.Code`. This happens in the result CSV export, the entry screens and the record comparison pages. The casts make the long if/else chains hard to read. They also let a type mismatch surface only at runtime, in scattered places. I want these category checks to read the code directly from the map lookup, with no cast at each call site. Behaviour must stay the same: every event category must still route to the same output, page and rule.

In this file, the result export dispatches on the event category. The dialog path compares `param.SYUMOKUKUBUN` against a chain of categories: TrackInWindy, TrackInWindless, TrackWithLap, Relay, JumpOfHeight, JumpOfLength, Throwing, Mixed, RoadRace, WalkingRace, LongRelayRace and TrackLapSeparate. The medley component path compares `keyUnit.SYUMOKUKUBUN` against a shorter chain. The same kind of check appears in three more places: the column that copies EXTEND1 only for JumpOfHeight, `IsWind`, and the relay/long-relay team layout check. Every one of these comparisons has the form `((GenericCodeValue)AthleticEventMap.GetValue("Name")).Code`.

The cast is needed because the lookup does not return a typed code value, so each caller asserts the type itself. That is the real problem. The knowledge that map entries are `GenericCodeValue` is copied into dozens of call sites instead of living in the map. The same pattern repeats in the other screens that change alongside this one: lap editing and page routing in MN00900, track/field ordering in CM02300, and the ascending flag in CM03000, which passes `nameof(AthleticEventMap.X)` as the key.

The fix I want is for the map lookup to hand back a `GenericCodeValue`, so that `AthleticEventMap.GetValue("X").Code` compiles as it stands. That part lives in the map's own definition and still needs a look there. I could instead add a helper that returns the int code, or turn the categories into constants or a switch. Either would rewrite every call shape, though, and the string or `nameof` keys would need a second form. Keeping the call exactly as it is and only dropping the cast is the smallest change. It leaves each condition reading the same, and it works the same way for the string-literal callers and the `nameof` callers.

The logic must not move. Every branch keeps its key, its order and its body. The LongRelayRace branch and its handling of `param.KUMINO` stay untouched. `IsWind` stays true only for TrackInWindy and JumpOfLength. The team layout check stays limited to Relay and LongRelayRace. One edge case is an entry that is not actually a `GenericCodeValue`. Today that would throw at the call site. Once the lookup is typed, the failure moves into the map, or is ruled out at compile time, depending on how the map stores values, and I need to check which. A second edge case is an unknown key. Whatever the lookup does today should stay the same, and I should confirm that removing the cast does not quietly change it.

Beyond this file, I have to find every remaining `(GenericCodeValue)AthleticEventMap.GetValue` cast across the project and remove it, so the code does not end up mixing styles. A leftover cast would still compile, so a search is the only reliable way to find them all. After that, any `using` that only served the cast may no longer be needed, which is worth checking.

A test should pin down the dispatch table, not the syntax. Each category code should reach the same Output method as before, in both the dialog path and the medley component path. `IsWind` should return true only for the two wind categories. The team layout predicate should accept only Relay and LongRelayRace. The EXTEND1 column should be populated only for JumpOfHeight and written as 0 for every other event. Against a fixed set of map codes, the exported CSV should come out identical before and after.